The board code has no single way of naming a square's three item layers. In one class they are bare numbers 1, 2 and 3. A nested enum there uses old names ("Idle", "Water"). Elsewhere the same layers are called cloth, pole and move-item. A reader can't tell which layer a check means, and a wrong number compiles without complaint. I want every layer check to say bottom, middle or top in the same words everywhere. Behaviour must not change, and the lock item's ID should be named too.

Today `Square` keys its `ItemsDic` by plain integers. `NewItemsDic` seeds keys 1, 2 and 3. `IsHaveFallableItem`, `IsHaveNotFallableItem`, `CanSelected`, `OnInternalCrash`, `OnExternalCrash` and `PlayItemDestroyAudioAndEffect` all test `IsHaveItem(1)`, `IsHaveItem(2)` or `IsHaveItem(3)` and, apart from `CanSelected`, then index the dictionary with the same literals. The only named form is the nested `Square.ItemType` enum, with `Idle = 1` and `Water = 2`. Its own summary calls these "old names". It has no member for the top layer at all, so anything touching layer 3 has to use a raw number. The order-of-effect code, which checks for `item.ID == 8`, is just as opaque.

The deeper cause is that the layers have several vocabularies. `LevelSystem` uses `Square.ItemType.Water` in some places and `ItemLevel.Cloth`, `ItemLevel.Pole` and `ItemLevel.MoveItem` in others. A separate global `ItemType` with `Diamond` and `HV` also exists and describes item kinds rather than layers. The nested `Square.ItemType` shares that name while meaning something different, which invites mix-ups. I'd rather not patch `Square.ItemType` by adding a `Top` member and renaming the others. That still leaves the layer enum nested in `Square` and colliding by name with the item-kind enum. So I'll use one top-level `LayerCategory` with `Bottom`, `Middle` and `Top`, and delete the nested enum. Item kinds can then live in their own `ItemCategory`. The literal 8 becomes `ItemID.Lock` on the existing `ItemID` class.

The key constraint is that every value stays exactly what it was. `ItemsDic` is an `int`-keyed dictionary and callers pass `int` to `IsHaveItem`. So `LayerCategory.Bottom`, `Middle` and `Top` must be 1, 2 and 3, and every use needs the `(int)` cast. `ItemID.Lock` must be 8. If any of these drifted, `NewItemsDic` would seed different keys from the ones lookups use, and the results would be lookup failures or silently empty squares. Code I don't rewrite here may still pass literal 2 or 3 to `IsHaveItem`. That code only keeps working if the values hold, so I'll keep them fixed and grep for remaining literals.

The control flow in `OnInternalCrash` and `PlayItemDestroyAudioAndEffect` stays as it is. A top item absorbs the hit and returns. A middle item may also break the bottom when `BreaksBottom` says so, and the bottom only takes the hit on its own when nothing sits above it. I'm only renaming keys here. Two spots still use bare numbers afterwards: `middle.ItemData.Type != 2` in `OnExternalCrash`, and `item.ID == 20` beside the lock check. Their meaning as item kinds or IDs needs checking before I name them, so I'm not guessing at a name in this pass.

Everything that referenced `Square.ItemType` has to move over, or it won't compile once the enum is gone. In `LevelSystem` that covers the colour-matching square search and both `Explode` variants. The `ItemLevel` callers should switch to the same names in the same change, or the project ends up with three vocabularies instead of two. After that, `ItemLevel`, and probably the old `ItemType`, can be checked for other users and removed if none remain. Comments that say "Idle" and "Water" need updating to bottom and middle.

A test should pin the numeric contract. `LayerCategory` values should be 1, 2 and 3, `ItemID.Lock` should be 8, and a fresh square's `ItemsDic` should hold exactly those three keys, all null. Behavioural tests should build a square with items on chosen layers. They should confirm that `CanSelected` and `IsHaveFallableItem` are false when a top item is present, and that a crash reaches only the top item. They should also confirm that the bottom item is crushed together with the middle exactly when `BreaksBottom` holds.